In the level editor, typing a negative number into a numeric field fails as soon as only "-" has been typed. The value gets clobbered and the rest of the edit page can stop drawing. A limited-rotation part that is turned back past its minimum, across 0, should stop at the minimum. After a scene reload, newly added parts must belong to the new level, not be leftovers from the previous scene. All three should behave correctly and be covered by tests.

The edit menu feeds every numeric TextField straight into Serializer.UnserializeFloat. A half-typed "-" is not a number, so it probably either throws, aborting the rest of OnGUI, or collapses to a default. Either way the field loses what the user had. The fix is to give UnserializeFloat the current value as a fallback at each call site, including minX, maxX, minY, magnetic strength and the transmission fields. Rejecting keystrokes would break typing negatives entirely. I'll pin this down by typing "1" into the minX field at 280,130 and then "-". After a frame, minX must still be 1, and the TextField at 390,170, later on the page, must still be drawn.

For rotation, the limits are 11.25 to 270. Setting RotationZ to 350 is nearer the minimum going across 0, so after a frame it must read 11.25, not 270 and not stay at 350. For reloading, removed wheels are probably kept for reuse. The test removes the wheel and reloads, then adds a Wheel3. The new one must not be the old object and must be parented to the new Level.level's transform.